The held-item clamping code in HeldItemClamp is hard to read. Some local names say something different from what the values hold. In the sideways-retreat step, the x and z parts of the shift are called "power" and "height", though neither is a strength or a vertical amount. In the beam test, the flag that marks a mostly-vertical hit is called "fromAbove" or "onTop", though it is also set for hits from below. Please make the names match what the values mean, so the next person working on the clamp logic is not misled. Behaviour must stay exactly the same.

The clamp eases a sideways retreat first. It takes the horizontal direction from the box centre back towards the eye, scales it by state.Level, and stores the two components in locals named power and height. Those values then go to Corners to re-place the box, and they end up in the x and z of the returned offset. So "power" is really an x shift and "height" is a z shift. "height" is the worse of the two, because the clamp also has a real vertical component (the y part from towardY), and a reader would expect "height" to be that. I'll rename them shiftX and shiftZ and update the comment above them to match.

The second naming problem is in the beam test. EnterBeam sets its out flag when Math.Abs(hy) exceeds the larger of the absolute x and z parts. The comment already says "from above or below counts as a vertical one". Yet the parameter is called fromAbove, and the caller in FirstHit captures it as onTop before copying it into its own out parameter, which is called vertical. The block-hit path of FirstHit already calls the same idea vertical. I'll rename EnterBeam's parameter to vertical and the caller's local to beamVertical. That way the chain reads consistently, and the local does not shadow the method's own out parameter.

While I'm in FirstHit, the world local is used only to reach BlockAccessor. I'll fold it into a single api.World.BlockAccessor read. I should check the rest of FirstHit to be sure world is not used later before I drop it. Since the file still compiles only if nothing else refers to it, the compiler will catch a miss.

I considered going further, for example collapsing towardX/towardZ with the new names, or renaming towardZC. But towardX is reused for the second pass on purpose, and reshaping that flow is a separate change. Keeping this to renames keeps the review trivial. The method signatures are private, so no other file needs to change. The out parameter rename on EnterBeam has no effect on callers, because they pass by position.

Nothing here changes arithmetic, argument order or the order of side effects. The offset is still shiftX − towardX·ToEye, −towardY·ToEye, and shiftZ − towardZC·ToEye. The matrix translation entries are still adjusted in place. A test would not pin new behaviour. At most, a regression check with a fixed matrix, box, eye and a beam list should show the same offset and vertical flag before and after. That includes a beam hit from below, which must still report vertical as true.